SimplePropertyGrid cannot be constructed on Mono. Its constructor looks up the PropertyGrid's private gridView and serviceProvider fields by reflection. On Mono these fields do not exist, so the constructor throws a null reference. Separately, the grid is meant to build every tab as a SimplePropertyTab, but the base grid never uses that method. The grid should construct on both runtimes and actually use the simple tab.

Today the constructor gets the gridView FieldInfo from System.Windows.Forms.PropertyGrid. It then reads serviceProvider from that field's type and writes m_customPropertyGridService into it. Mono's PropertyGrid has neither field, so GetField returns null and the next dereference throws. Mono's grid also never asks for an IUIService, so there is nothing to hook there. I'll make both lookups null-conditional, which means the SetValue simply does not happen when either field is missing. I'm choosing this over a runtime check because it follows the actual shape of the type, whatever runtime is loaded. It would also be wrong to throw on Mono. I'll put a comment on it so it isn't mistaken for an accident.

CreatePropertyTab is declared as a plain protected method, so it hides the base virtual instead of overriding it. The grid then never calls it, and the comment saying every tab is a SimplePropertyTab is false. Making it an override fixes that. The U3 property-grid test in ControlsTests, which shows a SimplePropertyGrid on a form, should pin this down. It checks that only the focused object's display properties appear, and it should pass on Mono without a constructor exception.